The mecha bone inspector's info panel has several problems. The end-edit handler on the first variable input typer is registered every time events are registered but never removed, so reopening the inspector stacks duplicate handlers. The mirror button can stay disabled after a mirror operation is undone or redone. Also, when a mirrored bone exists, the shortcut path re-runs the mirror even when no mirror source is active. The goal is that listeners are cleaned up symmetrically, the mirror button becomes usable again after undo/redo, and the mirror does not re-run without a valid source.

In `_OnRegEvent` the end-edit listener on `variableInputTyper.typers[0].inputField` is an inline lambda that sets `boneInspector.homeBox.itemIndex` to `MechaBoneData.HomePosition.Custom` and refreshes the box. A lambda like that can't be passed to `RemoveListener`, and `_OnUnregEvent` only removes the copy, paste and mirror button handlers. So each register/unregister cycle probably adds another copy of the listener. I'll move the lambda body into a private method that takes the string argument and discards it. Then I can add it in `_OnRegEvent` and remove it in `_OnUnregEvent`, the same way the button handlers are paired. The behaviour of the handler itself stays the same.

For the mirror flow, the loop that scans the bones after the current `mechaBone.id` calls `DoMirror` and returns as soon as it finds a bone tagged MIRROR whose `mirrorIndex` points back to the current bone. It doesn't check whether `_mirrorSrcId` is set. I'll add a `_mirrorSrcId >= 0` condition so it only short-circuits into `DoMirror` when a source is actually recorded. Otherwise it falls through to the rest of the method.

The undo/redo callbacks reset `_mirrorSrcId` (and in the nested case `_mirrorDstId` and the destination's `mirrorIndex`) to -1. They never restore `mirrorButton.interactable`. That button is probably disabled somewhere during the mirror process, so after an undo the user is left with a dead button. Both reset callbacks should set `interactable` back to true right where the ids are cleared. That keeps the button state tied to the source id, which is simpler than recomputing it from the bone tags elsewhere. I still need to check where the button is disabled, to be sure these two callbacks are the only reset points.

A test should register and unregister events several times, then end an edit on the first typer. It should confirm the home box refresh runs exactly once. A second check: start a mirror, undo it, and confirm the button is interactable again. A third check: with a mirrored bone present but `_mirrorSrcId` at -1, triggering mirror should not call `DoMirror` from the loop.